Sharing a wheel prize to the VK wall does not work the way it does for Facebook. The picture is never cut, uploaded and attached, so no proper wall post comes out. VK players should be able to share a prize post that carries the uploaded photo, just as Facebook players can.

Right now the step that runs photos.getWallUploadServer hands its response straight to OnUploadFinished with the callback. That skips the whole middle of the flow. The handler that should take the upload-server response builds a cut-image request, but the callback it gives StartWebRequest has an empty body. The handler after that builds the actual upload request, and its callback is empty too. So the picture never gets cut or uploaded. The sequence either ends too early or never reaches the caller's callback.

The fix is to link each stage to the next. The upload-server response goes to the upload-server handler, along with pictureUrl, because the cut request needs it. The cut response goes to a handler that continues the chain. The upload response finally reaches OnUploadFinished. I'm keeping the existing per-stage handlers, each with its own Timeout case, rather than folding everything into one lambda, so errors in each stage are still handled where they happen.

The test should be a theory over Facebook and VK. For VK it should check that exactly one post is made and tagged "vk", and that its attachments field holds the saved photo id followed by the app link.